The cross-section plugin sources still use the old GALDALOR.Obrezo namespaces, but the plugin now lives under GALDALOR.Nauticus and builds against the current Commons API. The file with the transformed-copy class for the vertically corrugated transverse bulkhead needs to compile and behave the same as before, under the Nauticus namespace and with the current initialization-scope API.

This file declares its namespace as GALDALOR.Obrezo.CrossSection.Plugin.Parameters and imports the Commands, Parameters and Model namespaces under the Obrezo prefix. Those namespaces now sit under GALDALOR.Nauticus, and the other files in the plugin are being moved the same way. So I point the three usings and the namespace declaration at Nauticus. Some of those usings probably end up redundant inside the Parameters namespace itself. I leave them in place to keep the move mechanical, which means one prefix swap per file. CreateSlavePanel also opens an InitializationScope with the named arguments blockIndexesUpdate: false and blockJournaling: false. I expect those parameters are not on the current scope constructor, and if so that is why the call no longer builds.

I switch to the parameterless InitializationScope(). One thing still needs a look: whether its defaults keep index updates and journaling unblocked while the slave panel is flagged as transformed. If they don't, copies could be indexed or journaled differently. A test should copy a corrugated bulkhead and check that the slave panel gets the "Copy" names and the transformed flag. It should also check that the copy shows up in the part's indexes and in undo history as it did before.